The helper routines that this code calls all over have short, meaningless names such as knb, kkh, kkg, kli, kju, euq and dgo. You can't read a buffer-free path, a nil check, a reference release or an Any copy without looking up what each one does, and the explanatory comments repeat the same names. I want these helpers to go by descriptive names that say what they do, consistently across every file that uses them. No behaviour should change. Sequence handling is mostly raw pointer arithmetic, so readable call names are the main aid to understanding it.

This part of Module1 is mostly sequence plumbing: allocbuf/freebuf pairs, grow-and-copy routines, and a release loop over object-reference slots. Each freebuf-style helper checks `b != null` and hands it to `knb`. The slot loop tests each entry with `kkh` and passes the non-nil ones to `kkg`. It then zeroes the header word and frees from `realptr` through `knb`. The allocation path calls `kju` before returning null when `_Ptr` is null. `dkd` copies 20-byte `CORBA.Any` records through `euq`, and `djz` passes the object's first word to `kli`. None of these names says anything, and the comments inherit the opacity ("released unless kkh reports it as nil").

What the helpers do can be read from how they are used. `knb` is the counterpart of array new, so it becomes `delete_array`. `kkh` answers "is this slot nil" and becomes `is_nil`. `kkg`, `kli`, and in the sibling files `ekj`, all drop a reference, so they converge on `release`. `kju` is the bad-allocation hook and becomes `_Xbad_alloc`. `euq` is the Any assignment and becomes `Assign`. The other files take the same route: `kmz` becomes `new_array`, `eds` becomes `empty_string`, `eew` becomes `string_dup`, and `ObjDuplicate`/`kjv` become `_duplicate`. The work has to cover all the files at once, or the partial class stops compiling.

I prefer renaming the helpers themselves to wrapping them in new, well-named forwarders. Forwarders would leave two names for each operation and keep the opaque ones in use. Renaming at the declaration and every call site keeps a single vocabulary. The comments have to change along with the code, so they don't still point at names that no longer exist.

Collapsing several old names into one needs care. `kkg`, `kli` and `ekj` all become `release`. Here they take an `int`, and in `CorbaConsumerSetObject` they take `(int)` casts of pointers. I need to confirm that the merged declarations are either the same method or distinct overloads that don't clash or become ambiguous. The `dgo` overloads are trickier. The ones in this file take `std.kp*` and just return `b`, while the one used in `CorbaConsumerSetObject` takes a `CORBA.Object*` and yields a bool. Renaming every `dgo` overload to `is_nil` is what keeps overload resolution as it was. But the identity overloads don't obviously mean "is nil", and what they are for is unclear. I should check that the call sites for those overloads still resolve to the same target. For the sake of a future reader, I should also consider whether those two could carry a better name in a later pass.

The edge cases are about keeping behaviour identical. `delete_array` must still be called only when `b != null`. The slot loop must still skip slots that `is_nil` reports as nil. The header word must still be zeroed before the block is freed from the header rather than from `buf`. The allocation failure must still call `_Xbad_alloc` before returning null. The string-member assignment in the other file must still refuse to delete `empty_string` and must copy through `string_dup` only for non-zero, non-shared values. None of the conditions change, only the identifiers.

A test should pin down that behaviour rather than the names. Freeing a reference sequence should release exactly its non-nil slots. A null buffer passed to any freebuf helper should be a no-op. Growing an Any sequence should copy every element by assignment. A failed allocation should return null after the bad-alloc hook runs. Assigning string members over the shared empty string should never free it. The first and most basic check is that the whole partial class builds, with no leftover references to the old names anywhere.